When a second card's content shows its description while the first card's Next button is up, the Next button stops honouring its own hide. After the first card is lost, Next stays visible even though the step it belongs to is gone. The Next and description buttons should each track their own step, so that a hide for one never depends on the other. Also, closing the content info panel should leave the description button looking deselected.

Right now one field, lastInfoId, serves two purposes. The show-next handler writes the step id into it, and HandleNREventBusInstanceOnHideButtonNext compares against it, so that a stale hide from an older step is dropped. The description show path also writes lastInfoId, and the panel-close code passes it to contentInfoOrchestrator.Disable. A comment already warns that this sharing lets a show for one button change which step the other button matches. In the failing case, card A shows Next and card B's cube shows its description, which overwrites lastInfoId with B's id. When A's Next hide arrives, it no longer matches and is dropped, so Next lingers. The fix is to give Next its own lastNextId and use it for both the show and hide comparisons. lastInfoId then belongs only to the description and to the Disable call. The stale-hide rule still works; it just no longer crosses between the two buttons.

Separately, when the open content info panel is closed, I want gridPortrait and gridLandscape to call DeSelectButtonDescription, so the button's selected state matches the panel being closed. A test should reset back to the Next button, track card_beta until the cube content shows, lose card_alpha, and after a short run assert that ButtonNextPortrait is gone.